Menu navigation with controllers is unreliable. After the left stick is let go, the menu still treats it as pushed up/down or left/right. On the upgrades screen, releasing LB or RB sometimes leaves the temporary decloak showing. This happens when another button event lands in the same frame, or when both shoulder buttons are released together. Stick release and each shoulder-button release should always be honoured, so players can navigate and peek reliably.

For each controller, the vertical and horizontal stick handling sits inside a branch that only runs while the stick is deflected. There it sets leftStickVerticalInput / leftStickHorizontalInput and counts down LSVInputDelay / LSHInputDelay. Nothing clears those flags when the stick goes back to rest, so they stay latched as if the stick were still pushed. That probably breaks how the next push or the repeat delay is detected. I want an else on each of the two branches that sets the flag to false once the stick is neutral. This keeps the reset next to the code that sets the flag, rather than resetting every frame somewhere else.

The button-up handling for BUTTON_L1 and BUTTON_R1 hangs off the end of an else-if chain that starts with the button-down events. So a release is skipped whenever an earlier branch in the same frame wins. The R1 release is also skipped whenever L1 is released in that frame. When that happens, upgradesUI.TempDecloak(i-1, false) never runs, and the decloak stays stuck. I make both release checks their own if statements. Each one still only acts when whichUI is UPGRADES_UI.

Tests should drive stick pushes and releases in sequence and check that the cursor moves once per push. They should also release a shoulder button in the same frame as another button press. The menu test suite also needs a look for the related team-spot and advanced-options cases.